The timber (mokuzai) redo/undo buffer accepts only a single item per push. Some edits touch several lists at once, and they need to go onto the undo stack as one step, so that one undo or redo reverses or reapplies the whole edit.

Right now UndoPushReserve and UndoPushCollect on mokuzaiRedoUndoBuffer each take one DObjMokuzaiLandaniaRedoUndoItem. That covers the single-list landania edits here, the paste path and the MultiRow cell edit. Multi-item operations, though, would need several pushes, which probably leaves several undo steps for one user action. I'm changing the buffer so that both methods take an array of items, treated as one unit. I'd rather not add a separate overload, because a single signature keeps every caller on the same path. The existing single-item callers just wrap their one item in a one-element array, so their behaviour should not change.

The buffer's internals still need a look. Reserve and collect must stay paired by index, and redo/undo has to apply every item in the array, probably in reverse order on undo. A test should pin down two things. A one-element push must undo and redo exactly as before. A multi-element push must undo and redo as a single step.